Two things go wrong around recording. First, NEXUS sends the record message's RecordTime month first (for example 05/30/2024 06:05:42, the same order as SurveyTime). Without a FileName, the saved template should produce "2024-05-30 060542 - SD4 - [ROV1 (45)].ts", but the parser reads the date as year/month/day and builds a wrong name. Second, when the DVR stops on its own while NEXUS still records, the status reads "[Recording]", and the form should then keep showing recording.

In the form's status update, only an exact "Recording" state checks rb_recording and clears the other buttons. The bracketed "[Recording]" state, reported when the DVR has stopped but NEXUS still considers itself recording, falls through that test. So the operator loses the recording indication even though the session is not over. I want "[Recording]" treated like "Recording" in that same condition. I prefer that to stripping brackets from every state in general, because this is the only bracketed case I need to handle and I do not want to change how other states display.

In the RecordTime parsing, the date part is split on '/' and the pieces are taken as year, month and day in that order. NEXUS sends month first, as SurveyTime already shows. So the month should come from index 0, the day from index 1 and the year from index 2. I keep the split-based parsing rather than a culture-dependent DateTime.Parse, so the result does not depend on the machine's locale. The surrounding catch still swallows malformed input, and a time without ':' is still used as it is, so that path is unaffected.

The tests should pin down the month-first RecordTime producing "2024-05-30 060542 - SD4 - [ROV1 (45)].ts" with channel SD4. They should also check that after the DVR reports stopped while NEXUS records, pcf_status returns "[Recording]" and rb_recording stays checked. Finally, a later ServerStopMessage should still move the state to Stopped with rb_stopped checked.